The test suite has several copies of the same way to kill a zombie. The zombie is killed by placing the "Bullet" object one unit above the zombie's position and then stepping two frames. SimpleGUITests keeps this in a private helper of its own. CollisionTests writes the same two lines out in full in at least two tests. If that kill recipe ever needs to change, every copy has to be found and edited. There should be one shared way to kill a named zombie that any test class can use. The tests' behaviour and assertions should stay the same.

At present SimpleGUITests has a static Kill(string zombie) method. It sets Host.Find("Bullet").transform.position to Play.At(zombie) plus a (0, 1, 0) offset and then calls Host.Frames(2). The victory tests use it, including the mission-increment test and the dual-mode ad-scene test. Two tests in CollisionTests repeat the same two statements inline because they cannot reach a private helper in another class: BodyHitKillsWithEffectAndSoundAndCountsLater and the test that turns SoundOn off. The kill recipe is a fact about how the bullet and the hit detection work, so it does not belong to either test class.

Play is already the shared static helper class. It holds Level, At, Logged, Count and Drawn, so it is the natural home for Kill. I could make the SimpleGUITests helper internal and call it from CollisionTests, but that makes one test class depend on another for no good reason. Inside Play the helper can call At directly. I'll add a short comment that says why the helper does what it does: the bullet is placed onto the zombie's body, and then two frames pass so the hit registers.

The recipe has to stay exactly as it is. That means the same offset, the same two frames, and the same order relative to the other setup calls. In the SoundOn test, PlayerPrefs.SetString("SoundOn", "False") must still run before the kill, or the "no death sound" assertion would be testing something else. In the mission tests, PlayerPrefs.SetInt("Mission", ...) must also still come before the kill. The Host.Wait(1.6f) calls after the kill stay in the tests, because waiting for the victory screen is separate from the kill. Other test classes may have the same inline pattern as well, and that still needs a look.

No new test is needed, because this is a pure refactor. The existing assertions already check the helper's effects. The zombie object disappears, the fatzombie1a(Clone) effect appears, the "sound: fatdeath1" log line appears or does not, SimpleGUI.victory becomes true, the mission count goes up, and the game loads adScene. These should all pass unchanged through the shared Play.Kill.